When the day or summary date is changed while data for that view is still being fetched, the new request is silently ignored. The chart and totals can then show data for the date the running fetch started with, not the date the user has now selected. A request made during a fetch should not be lost: once the current fetch finishes, the view should reload so that what it shows matches the latest selected date.

LoadDayData and the summary loader both start their BackgroundWorker only when it is not busy. Otherwise they do nothing, and the comment on LoadDayData admits the request is dropped. The workers probably read the date field when they run, so a date change mid-fetch updates the field but never triggers a fetch for it. The completed handler then draws the stale result. I want the request remembered instead of dropped. I'll keep one pending flag per worker, set in the busy branch of each loader. In dayWorker_RunWorkerCompleted and summaryWorker_RunWorkerCompleted I check the flag first. If it is set, I clear it, restart the worker and return without drawing. That way the stale result never reaches the chart, and the summary captions aren't set from a result that is about to be replaced.

A single boolean rather than a queue is enough. Several clicks during one fetch should collapse into one reload, because the worker reads whatever date is current when it starts. Calling RunWorkerAsync from the completed handler is fine, because IsBusy is already false by then. Rapid clicking only delays drawing until the last fetch lands, which is what we want. The LoadDayData comment has to be rewritten to describe queuing. A test should change the date during a running fetch and check that exactly one more fetch runs. It should also check that the final display reflects the new date, and that repeated changes cause only one extra fetch.